The attachments repository and the meeting reservations repository have no tests that run against the real database. I want that covered. An attachment should be saved, then found again by its link type and link id, and also by its own id. It should not show up under a different link type. After deletion it should be gone. A meeting should list the resources of its reservations with the reserved count, and ignore reservations that are cancelled. Rows written only for a test should be removed again, so they do not leak into other tests that share the database.

The test class has a Store helper that writes rows straight through Entities. It does this with context.Set(row.GetType()).Add(row) and then a single SaveChanges. That is fine for seeding data that a repository only reads. But it can only insert, so every row a test seeds stays in the database afterwards. For a test about meeting reservations that is a real problem. Resources and reservations keyed by fresh Guids are harmless in isolation, but I would rather not leave behind rows that later queries might pick up.

I want one helper that can both add and remove, so I will turn the body into a Write method that takes an EntityState. It sets context.Entry(row).State to that state for each row. Store then becomes a thin call to Write with Added. Setting the entry state handles Deleted on a detached object without loading it first, because only the key is needed. The alternative would be separate Attach and Remove calls on the set, which is more ceremony for the same result. The seeded rows carry foreign key ids rather than navigation graphs, so marking each entry on its own should behave like Add did. All rows in one SaveChanges means EF probably orders the deletes by the mapped relationships, and I still need to confirm those are mapped for ReservierteRessourcen.

For the meeting test I seed one resource, "Beamer". I add two reservations for the same TerminUID, one kept and one with Storniert set. Each gets a ReservierteRessourcen row pointing at Beamer, with Anzahl 2 on the kept one and 5 on the cancelled one. Different counts let the assertion tell a filtered result from a summed one. If cancelled reservations leaked in, I would see 7, or two entries. Calling Single on GetReservations pins that there is exactly one entry. Checking Name, ReservedObjects and ResourceUID pins the projection. The cleanup goes in a Finally block with Write and Deleted, so a failing assertion still removes the rows.

The attachment test can clean up through the repository itself, since deleting is part of what it checks. I build a Document with a fresh Id and a fresh LinkUID under AnhangLinkTypen.KundeProjekt, then Add it and SaveChanges. A second repository instance then queries it, so the read really goes to the database and not to tracked state. It should find the document by link type, link id and Sichtbarkeitslevel.Jeder. GetAttachment by Id should return the filename. The same link id under Beschäftigungen should return nothing.

The subtle case is deletion before saving. I want to pin that a pending Delete already hides the row from GetAttachments by ids, because callers may query again in the same unit of work before saving. Then, after SaveChanges, a third fresh repository must also come back empty, which proves the row is gone from storage.

Both tests use values that no other test shares: new Guids and dates in 2031. That way, even if cleanup failed once, these assertions with Single and Empty would not trip over leftovers from another test.